The home gym code is hard to read because it spells out full namespace paths everywhere: the Unity clock, the Fortify data and notification calls, the local player and the punch controller. Nearby source files also carry using directives that nothing uses, which adds noise and compiler warnings. I'd like this tidied so the code reads cleanly, with short type names where they can't be confused and no dead imports. Nothing should change for players: saved fitness data, level-up notices, warning throttling and punch damage must all behave exactly as they do now.

Right now the fitness and gym code calls UnityEngine.Time.unscaledTime in the warning throttle and in Update's punch-check timer. It goes through ElleFen.FortifyApi for GetData and SetData under the "Fitness" key and for Notify. It reaches the player and punch controller through Il2CppScheduleOne.PlayerScripts.Player.Local and Il2CppScheduleOne.Combat.PunchController. None of that is wrong, but the long paths bury the logic. The throttle compares against a 30-second window and the punch check re-arms 3 seconds ahead, and that is hard to see through the noise. Other files have the reverse problem: imports such as System.Reflection, UnityEngine.UI, System.Collections.Concurrent, MelonLoader and a bare System that nothing in those files uses.

I'll shorten the references to Time, FortifyApi, Player and PunchController. That only compiles if this file's using directives bring in UnityEngine, ElleFen, Il2CppScheduleOne.PlayerScripts and Il2CppScheduleOne.Combat. I still need to look at the top of the file and add any that are missing. I won't use aliases or wrapper helpers, since plain using directives are the usual pattern here. In the other files I'll drop only the imports that nothing references.

The main risk is name clashes. UnityEngine.Object.FindObjectsOfType stays fully qualified on purpose. With both System and UnityEngine imported, a bare Object would be ambiguous, and keeping it long is cheaper than adding an alias. Player is a common name, so I need to check that no other imported namespace also has a Player type. Otherwise the short name could resolve to the wrong type or fail to compile. Time probably has no clash, but I'll confirm that too. Before removing System from one file, I'll check it uses nothing like Exception, Action or Math. Likewise, MelonLoader can only go if nothing in that file uses MelonLogger or similar.

Behaviour must be identical, so the test is mostly a clean build with no new warnings, plus a regression pass. Saved data still loads from and writes to "Fitness", and a missing or empty value still starts from a fresh Data. A level-up still sends the "Home Gym" notice. The home gym warning still logs at most once per 30 seconds of unscaled time, and the first one comes through straight away. The punch controller is still found every 3 real seconds, including the fallback search among the player's children or the single existing controller.